In the match test where the player gets up after the ball comes back at him, the test waits for the player to be live and unpaused with no upper limit. If that never happens, the test hangs instead of failing, which stalls the run and hides the real fault. The wait should be bounded and fail clearly. Zeroing the ball's velocity should also use the ball's own rigidbody reference.

Right now the test spins on Scenes.Frame() for as long as player.playerIsLive is false or player.playerIsPaused is true. If the knockdown or recovery logic regresses and the player never stands back up, that loop never ends and the whole suite hangs with nothing to point at the cause. I want to keep the same wait condition but cap it at a fixed number of frames, 30 * 10, which is probably about ten seconds if the scene runs near 30 frames per second. Right after the loop I'll assert that the player is live and not paused. That way a player who stays down gives a clear assertion failure at this step, not a timeout later on.

While I'm here, I'll zero the ball's velocity through Ball.thisRigidbody instead of Ball.GetComponent<Rigidbody>(). It looks like the same body the ball already keeps a handle to, so this should not change behaviour. Everything after it is untouched: the 0.7 second play, the ownership assertion and the 60-iteration loop.